Loading enum definitions or condition lists from XML fails whenever the node contains comments or whitespace text among its children. Assigning a value through the ordered collection's index setter also misbehaves. Both should work: non-element nodes should be ignored, and assigning by index should simply replace the value.

The two loaders iterate over node.ChildNodes and read Attri.Attributes["value"], ["screen_name"] or ["number"] on every child. An XML comment or a whitespace/text node has no attribute collection, so Attri.Attributes is null and the attribute lookup itself throws. The fix is to skip any child whose NodeType is not Element in both loops. I prefer that over guarding each attribute access, since a non-element child is never a real entry. Elements that are missing an attribute will still throw as before, and a duplicate enum value still throws from Add, as the comment says.

The index setter currently reads the key at that index, writes the key back as the value, and then calls Add with the same key. That overwrites the stored value with the key and then probably fails because the key already exists. The setter should just assign value at the index. Tests should load XML that has comments between entries, and should check that setting by index changes the value and leaves the count unchanged.